The OPEX source files in RalnoTo.Questor.Domain.Opex still import a long list of old per-component and infrastructure namespaces (Topside, Jacket, Subsea, Pipeline, LngShared, Infrastructure.Data and more). Those namespaces no longer match where the code lives, so the files drag in stale dependencies. Each file should import only what it uses, so the OPEX domain builds cleanly against the current layout and stays easy to test.

This file sits in RalnoTo.Questor.Domain.Opex. It keeps FarPoint.Win.Spread, its CellType, Microsoft.VisualBasic, RalnoTo.Questor.Core and RalnoTo.Questor.QuestorShared. Alongside those it imports many other namespaces. Some are per-component ones like RalnoTo.Questor.Topside, Jacket, Subsea, Pipeline, WellpadGroup and ProductionFacility. Others are Core sub-namespaces such as CoreUtil, Structure and CoreLib, plus QIntegration, Business, Contract, Question, Document, Physical and Infrastructure.Data/Properties. The new tests refer to component types through RalnoTo.Questor.Domain.Component, so the per-component namespaces are probably obsolete here. I plan to drop every using except those five rather than add aliases or re-point them one by one. Anything the file truly needs beyond them should show up as a compile error, not stay hidden.

The sibling OpexLngRegasOnshore file gets the same trim, keeping Core, DataAccess and QuestorShared. The risk is that a type in this file still resolves only through one of the dropped namespaces, or resolves to a different type of the same name. The build has to be checked for that. Tests should drive OPEX through the domain projects, offshore and onshore, with leased and owned topsides. They should pin down that segment sheets, yearly results and summaries still come out.